When an existing trip part is reused because one of its rates matches the requested allowance value and currency, the rate handed back is always the part's first rate. If the match was a later rate, callers get the wrong value or currency. Reusing a part should return the rate that actually matched, so allowance calculations use the correct amount.

In three places the code decides whether an existing trip part already holds a rate equal to the wanted allowance. It checks PartRates.Any for a rate with the same RateValue and an equal Currency. One place uses FirstOrDefault over tripPartsToUse, also filtered by country; the other two check a single tripPart. On success, though, all three return PartRates.First() with no filter. When a part carries several rates, the match condition and the value returned disagree. The comment above the first lookup even records this as intended, but a caller asking for rate X in currency Y should not get a different rate back.

The smallest fix is to pass the same predicate to First, so it returns the matching rate. The earlier Any guarantees a match exists, so First cannot throw. Duplicating the lambda is a little repetitive, but it leaves the control flow and the fallbacks unchanged: GetRateForNewTripPart and CreateNewPartInstance still handle the no-match case. I also need to update the comment so it no longer says the first rate is returned. A test should build a part with two rates where the second one matches, and check that each of the three paths returns that second rate.